When this view model is disposed, its auto-save of settings keeps running. A settings change afterwards, or one already waiting out the quiet period, can still write the config file. Disposing the view model should stop these saves.

In the constructor, the settings event stream is throttled to 4 quiet seconds, passed through DistinctUntilChanged and moved to the dispatcher thread. Each emission then calls SettingsManager.SaveConfig. The handle that Subscribe returns is thrown away, so nothing can ever detach it. The subscription lasts as long as its source does. It probably also keeps the view model and its settings alive, and it can save after the view model's owner thinks it is gone.

I'll keep the subscription in a field and have Dispose dispose it. I'll wrap it in a CompositeDisposable, the same pattern the ASCOM view model uses for its polling, so any later subscriptions can join it. The field declaration and the Dispose body still need a look, to be sure Dispose actually releases it and tolerates being called twice. One edge case to decide: a save still waiting inside the 4-second window is dropped when the view model is disposed, so I need to check whether Dispose should save first. A test should raise a settings change, dispose the view model, and assert that SaveConfig is not called once the throttle period passes.